The cursor read-out code that draws the " Curves A/B" and " TIR A/B" labels on the pump information charts is hard to follow. Its local names do not say what they hold. One string called strRIText carries the group A line, another called strTempText carries the group B line, and the cursor position is held in xValueExample, which is not an example. Anyone changing how values are placed along these lines has to decode the names first. The wanted outcome is the same on-screen read-out as today, with names that plainly match what each variable holds in both chart handlers.

The cursor overlay works the same way in both handlers. When the view model's CurvesShowCursor is on, it copies curvescursorXValue into a local and builds two label prefixes from it, formatted with "0". For the curves chart these are " Curves A (n): " and " Curves B (n): ", and for the TIR chart they are " TIR A (n): " and " TIR B (n): ". It draws each prefix in white if that group is shown and its first series (or series 6 on the curves chart) has more than one point. Then it loops over the series, interpolates each visible one at the cursor, and draws the value at an x offset equal to the measured width of the text drawn so far. Each prefix string doubles as a running record of that text: after every value, and after every ", " separator, the string is extended so the next measurement starts in the right place. Group B is drawn one text-height lower than group A.

The trouble is only in the names. strRIText suggests refractive index, but it holds the group A line of whatever chart is being drawn, including the TIR chart. strTempText suggests temperature, but it holds the group B line. xValueExample is not an example of anything; it is the cursor's x value. Because the strings are both drawn text and width accumulators, a reader has to work out which one belongs to which row before they can reason about the offsets. Names that say "label A", "label B" and "cursor value" fix that without touching the logic.

I will keep the existing structure and only rename. I could fold the two groups into a small helper, or drop the copy of curvescursorXValue and format the field directly. Either would change the shape of code that depends on careful ordering: the measure, then draw, then append sequence, and the comma rule of i < 5 for group A and i < 11 for group B on the curves chart. A rename lets the rendered output stay exactly as it is, and it matches the naming cleanups going in alongside it elsewhere in the views.

Each handler declares its own locals, so I have to rename them in both the curves handler and the TIR handler. That covers every use: the initial prefix draw, the MeasureString calls for width and for height, and the appends after each value and separator. Since these are locals, a missed occurrence should fail to compile rather than silently measure the wrong string, as long as I don't leave an old declaration behind. The TIR handler has no separator branch, so there are fewer uses there, but the same care applies. The comments explaining the rounding and the comma placement should still read correctly with the new names.

Behaviour should not move at all. The label text still rounds the cursor x to a whole number, as the comment notes, with 63.6 showing as 64. Values still use "G4". Group B still sits below group A by the measured height of its own string, and hidden series are still skipped without leaving a gap or a separator of their own. One existing edge stays as it is: a trailing ", " after a value can still appear when the later series in a group are hidden. Nothing about that is in scope here.

To verify, I would want the overlay text and its positions to be identical before and after. With the cursor on and both groups shown, the curves chart should read " Curves A (64): v0, v1, …" on the top row and the B values one line lower, and the TIR chart should show its single A and B values the same way. A build plus a visual check of both charts with the cursor at a fractional position should be enough. Where the drawing calls can be captured, a test can assert that the recorded label strings and x offsets are unchanged.